The data access wrapper leaves its registry keys open after reading the driver setting and its location. It also keeps a reference to a command after disposing it. Resources should be released promptly, and a disposed command should not be reused by later calls.

While resolving the driver, the code opens `reg` to read `DataDriver`, then opens `reg_driver` under SOFTWARE\Galnelin\DataAccess to read `Location`. Neither key is ever closed, so each load holds registry handles until finalization. I can close `reg` as soon as the driver name is read, and `reg_driver` right after `Location` is read, because neither is needed afterward. Wrapping each in a using block would also work, but closing inline is simpler here. `reg_lmachine` is still used to open the driver subkey, so I leave it for now; whether it gets closed elsewhere still needs a look.

In the close path, `cmd.Dispose()` runs but the field keeps pointing at the dead object. The driver object `idb` is deliberately kept for reuse, so later calls could reach the disposed command. Setting `cmd` to null makes the existing null check protect repeated closes and forces a fresh command. A test should call close twice and then run a query afterward.